The wrapper source for CadAcDbObjectContextData, like its sibling wrapper files, starts with the same fixed block of four namespace aliases: cad, cadpara, cadobj and objeditpara. This file only uses one of them, and the short lowercase names say little about which namespace they stand for. So the header is noisy and harder to read. Each wrapper should declare only the aliases it actually uses, and each alias should be named after the namespace it points to. The change must not alter behaviour: the same CAD types are constructed, tested, cast and reported as before.

This wrapper marshals Aspose.CAD.FileFormats.Cad.CadObjects.ObjectContextDataClasses.CadAcDbObjectContextData across the interop boundary. It has a constructor entry point that news up the type and returns it through GenericMarshaler.FromNotNullInstance. It has two type-pattern checks that hand back the matched object through argOut_1. It has a plain is-check that returns 1, an unchecked cast that goes through ToObjInstance, and an entry point that returns the Type via typeof. Every one of these refers to the type as cadobj.ObjectContextDataClasses.CadAcDbObjectContextData. Nothing here uses cad, cadpara or objeditpara, yet all four aliases are declared at the top.

The cause is probably that the header is a fixed block stamped into every wrapper, whatever the wrapper needs. Sibling files show the same four lines. In one of them, the exporter helper wrapper, only cad is used. The MLeader wrapper is one of the few that uses more than one: it needs cadpara for List<CadParameter> and objeditpara for its property casts. The abbreviations also hide meaning. objeditpara points to ObjectContextDataClasses, which has nothing to do with editing or parameters.

I see two ways to fix this. I could drop the aliases and write fully qualified names everywhere. Or I could keep aliases but trim them to what each file uses and name each one after the last segment of its namespace. The code already leans toward aliases, since every reference goes through one. The sibling wrappers pull in different namespaces, so a per-file set named after the namespace itself keeps the references short and makes their origin obvious. For this file that means a single alias, CadObjects, for Aspose.CAD.FileFormats.Cad.CadObjects. Each reference becomes CadObjects.ObjectContextDataClasses.CadAcDbObjectContextData. I keep the existing form of going through the parent namespace and then ObjectContextDataClasses, so the semantics don't move. Other files follow the same rule: the MLeader wrapper gets CadParameters, CadObjects and ObjectContextDataClasses, and the exporter helper gets CAD.

I need to watch for collisions. An alias named CadObjects or CAD must not clash with a type or namespace of the same name that is visible inside the WrpNs_ namespace. Those namespaces are all prefixed with WrpNs_, so a clash is unlikely, but the build will confirm it. An alias called CAD differs from cad only by case. C# is case-sensitive, so it is a distinct identifier, and any file where I rename it must have no lingering lowercase uses. The compiler will catch any I miss. Comments such as the type-pattern note and the try/catch shape stay as they are.

The other wrappers that carry this header need the same treatment, each with its own minimal alias set. If a generator template emits these files, its header logic probably needs to change too, or the next regeneration will bring back the four-alias block. That still needs a look.

Behaviour should be identical, so testing is mostly about confirming that. The project must compile with no unused-alias warnings for these files. Existing interop tests should still show four things. Constructing the wrapper yields a CadAcDbObjectContextData. The is-check returns 1 for that type and for subclasses. The cast path round-trips an instance. The type entry point returns typeof(CadAcDbObjectContextData) unchanged.